The closed trades panel should build its toolbar the same way the open trades and account transactions panels do. The bar needs the row commands (delete open trade, delete close trade, recalculate, edit, show open trade, show close trade), then the date range items, the trade filter and reload. Selection should still enable the row commands, and ShowAll should still turn off the date range and filter items.

The closed trades controller already has a documented rule that every row command starts disabled and that SetGridRowsMenuItemEnabled turns them on once a row is selected. What it needs is one place that builds the whole bar, using the same base-class helpers the sibling panels use: AddPanelBar, AddRowActionBarItem, AddDateRangeBarItems, AddTradeFilterBarItem and AddRefreshBarItem. Whatever builds the bar today probably has to be replaced by a call to this method or folded into it. I still need to check where the panel initialises, and whether those helpers are being introduced on GridViewPanelBase at the same time. Using them keeps the bar's layout and keys consistent across panels. The alternative is going back to raw CreateJob calls, which the open trades panel still uses only for its quote type combo. Closed trades has no quote type, so it doesn't need that part.

The order matters. The bar comes first, then the six row actions wired to their existing listeners, then the date range bound to _closedTradesGridViewModel.DateTimeRange, the filter on _selectTradeFilterListener, and refresh on _reloadListener last. The main risk is key mismatch. The keys built for these row items must be the ones SetGridRowsMenuItemEnabled and the ShowAll handling look up, or toggling silently does nothing. The two delete items share the same third resource argument, which is probably intentional grouping and worth confirming. A test should check that the items all appear in that order, that the row commands are disabled until a row is selected, and that ShowAll disables the date range and filter items.